The permission checks in this file compare against hand-typed permission names in several places: the unlock decision for read-only and read-write opens, and the two switches that decide whether access is allowed. One of these literals is misspelled ("Proected Read and Write"), and every copy has to be kept in step by hand. The permission names should come from the project's single shared definition, so that these checks always match the names used everywhere else and a typo or rename cannot silently break them.

Right now the unlock logic sets needUnlock when the open mode is READ_ONLY_MODE and the permission is "Protected Read Only" or "Proected Read and Write". For READ_WRITE_MODE it sets needUnlock for "Read and Protected Write" or that same misspelled name. Further down, two switches map each of six permission strings ("Private", "Read Only", "Read and Write", the two protected ones, and "Read and Protected Write") to true or false. Every name is a literal repeated several times, and the misspelled one only works if stored permissions carry exactly that spelling. That is fragile and easy to break.

I plan to replace each literal with the matching member of the shared Constants class: PRIVATE, READ_ONLY, READ_WRITE, PROTECTED_READ_ONLY, PROTECTED_READ_WRITE and READ_PROTECTED_WRITE. I will not add local fields in this file, because that would just move the duplication. C# case labels need compile-time constants, so those members have to be declared const, not static readonly, or the switches will not compile. I still need to confirm how they are declared. Every true and false result stays the same, so the mapping logic does not change.

The edge case that matters is PROTECTED_READ_WRITE. If its value is spelled correctly, matching now depends on what the stored or incoming permission strings actually contain. Data that still holds the misspelled "Proected" form would stop matching: it would no longer trigger an unlock, and it would fall through both switches. I need to check where permissions are produced or persisted. A test should cover each of the six permissions under both open modes, asserting the needUnlock result and both switch results, with the protected read-and-write case checked against the real stored spelling.